The message reader and writer are hard to follow and easy to break. The header's identifier field is misspelled as "Indent", so every place that reads the message id, its check value or the option bits uses that wrong name. The parser and serializer also rely on bare numbers: 802 for the one message that never carries an options byte, and 64 and 128 as the flag bits that mark keyed and string-keyed parameters. I want the field spelled correctly and these values named, with the bytes read and written staying exactly as they are today.

The parser reads the header identifier into `header.Indent`. It takes two `UInt16` values, the message id and its check, and throws `InvalidDataException` when the check is not the id XORed with `0xffff`. It then reads one options byte, but only when the message id is not 802 and the connection has the `MessageOptions` feature. Those option bits later choose deflate decompression, skip the session string, and set `UsesLookupTable`. For each parameter, the flag byte is tested against 64 for a `KeyValueMsgParameter` and 128 for a `StringKeyValueMsgParameter`. The writer passes the same two literals to `WriteSingleParam`.

None of this is broken on the wire. The problem is readability and drift. "Indent" reads like a formatting term, not a protocol identifier, and the summary on the header struct already calls it the Identifier. The numbers 802, 64 and 128 carry protocol meaning that a reader has to work out alone. The 64 and 128 pair is worse because it sits in two places, the reader and the writer, and they must agree. If one side changes and the other does not, messages will stop round-tripping.

I'll rename the field on the header struct to `Ident` and update `IsMsgIdValid` there, then update every use in this file. A simpler fix would be a comment beside each literal, but the enums the code already uses suggest the better route. The code already casts `ProtocolOption` values to byte for the option tests and casts ids to `PokerMsg`. So I'll compare against `(ushort)PokerMsg.ServerSessionKey` and use `(byte)MsgParamType.KeyValue` and `(byte)MsgParamType.StringKeyValue` on both the read and write paths. I still need to check whether those enum members exist. If they do not, I'll add them, and the values must be exactly 802, 64 and 128. Any other value silently changes the wire format, so that is the real risk in this change.

Some details need care. 128 must still fit the byte cast, so `MsgParamType` needs a backing type or values that allow `(byte)` without trouble. The checks must stay bit tests with `> 0`. Keyed is tested first and string-keyed second, so a flag byte with both bits set still resolves to the keyed branch, as it does today. The order of the options-byte check and the feature check does not affect the result. The session key message must still skip the options byte even when `MessageOptions` is negotiated. Otherwise the reader will misread the next byte.

`Indent` is a public field, so anything else in the project that touches `header.Indent` will fail to compile after the rename. That is a useful check, and I'll search the whole project and fix each place. If anything maps the header by member name, through reflection or serialization, that still needs a look, since a compile error will not catch it.

Tests should pin down the exact bytes. A message with a keyed parameter and one with a string-keyed parameter should serialize to the same flag bytes as before and parse back to the same parameter types and keys. A `ServerSessionKey` message on a connection with `MessageOptions` must be parsed without consuming an options byte, while any other id on that connection must consume one. A header whose check value does not match should still throw, and `IsMsgIdValid` should still report correctly through the renamed field.